Recording own stock for a set article (type 'L') in collective handling fails. Instead of writing a stock voucher, the check reports that automatic numbering found an already stored number and asks the user to check the running numbers, even when no voucher with that number exists. The row should pass the check and get exactly one type 'E' stock voucher that carries a real number and points back to the row's voucher number. Stock should stay correct.

The duplicate check in the stock voucher code calls bSuchVorhanden on lagerk. It filters on the new akbelnr, the voucher type pcBelTyp and the active client. When SuchRet.elOk is false, it sets cErrMessage to the _t0036 "number already stored" text. Going by the name, bSuchVorhanden probably returns elOk true when a matching record exists. In that case the condition is inverted: a fresh, unused number raises the error, and a real duplicate goes through. That fits the symptom, since every new stock voucher of this kind is rejected. So the fix is to raise the error when SuchRet.elOk is true.

I would rather flip that single condition than change bSuchVorhanden or add a second lookup. Other callers probably depend on its current meaning. The nearby comment already says the check covers only the same type and client, and that rule stays as it is. I still need to look at other callers of bSuchVorhanden to confirm the meaning of elOk. A caller using the same inverted pattern would have the same bug.

The test sets _vbkenn to 97, creates a set article with artyp 'L' and 5 units at 70 in store HL, and builds an own-stock row with EigenbestandZeile. It turns on lSammelabwicklung and lMeldungFrage, then calls fRowPruefen. The test has to check that the result is ok and print any column errors if it is not. It also has to check that exactly one type 'E' voucher exists for the article, with akbelnr above zero, apstueck equal to 1 and apubelnr equal to the row's ebbelnr.